The band's エクスポート button, next to 印刷, does nothing useful on the day book (仕訳日記帳) screen. Today only the band's 印刷 is passed on to the screen's own button. Clicking the band's エクスポート should export the day book's file, exactly as the screen's own エクスポート does.

When a band command arrives, the handler first calls CommandButtonClick on the child form. If the command is Command.PRINT, it then searches the child form's controls, recursively, for buttons named "UBtnPrint" or "btrBtnPrint" and presses the ones it finds. For Command.EXPORT_BTN only CommandButtonClick is called and no screen button is pressed, so the day book's own "UBtrExport" button never fires from the band. I'll map each command to its list of screen button names: PRINT keeps its two names, EXPORT_BTN gets "UBtrExport", and any other command gets null so nothing is searched. The find-and-click loop then stays shared rather than being copied per command.

Screens that have no control with that name are left unaffected, because the search returns nothing. A test should open InputDayBook in StandardMain and locate the visible band button whose text is エクスポート. Clicking it should bring up the ExportFileDlg and then the completion message, and the written file should contain the journal's summary.